The key-press validation for numeric text boxes builds a candidate string from the text before the caret or selection and the text after it. Those two pieces are named _text0 and _text1, which makes the range-check logic hard to follow. The motor-parameter transfer-function dialog setup also stores its result in an opaque single-use temporary, B1. I want these spots renamed or tidied so the intent reads clearly. Behaviour must stay exactly the same, so that later changes to validation or the dialog are less error-prone.

Today the KeyPress handler has two branches. When there is no selection, it splits tb.Text at SelectionStart and inserts the typed character between the halves. When there is a selection, it keeps everything before SelectionStart and everything after SelectionStart+SelectionLength, which drops the selected text. In both branches it then rejects the key if float.Parse of the result is above _max or below _min. The halves are called _text0 and _text1, and nothing in those names says which side of the caret each one is. I'll rename them _before and _after in both branches. The Substring arguments, the concatenation order and the range comparison stay untouched.

Further down, the transfer-function dialog code declares string B1, assigns it from TF_MG.tf_PM(Uh, p, kflux, CurveBW, Mj), and passes it straight to the TF_MP constructor. The name tells a reader nothing, and the variable has no other use in the lines I'm changing. So I'll pass the call's result directly into the constructor instead of giving the temporary a better name. Before dropping it I still need to confirm nothing later in that method refers to B1. ShowDialog and Dispose keep their current order. tf_PM is still evaluated before the form is constructed, so any exception it throws still surfaces before a dialog exists.

This is a pure refactor and nothing else has to change. Two tests would pin it down. For validation, inserting a character at a caret and replacing a selection should give the same accept or reject decisions against _min and _max as before, including at the exact bounds. For the dialog, TF_MP should receive the same string tf_PM returns for a given set of inputs.